The voice content logic only offers a keyword-filtered, paged query, so callers that need every voice content entry at once (for example, to fill a picker or a lookup) cannot get the full list. I want a way to fetch all voice content records in one call, consistent with the other configuration logic classes.

Today VoiceContentLogic is declared partial and exposes a single paged lookup. It builds a "Content LIKE @keyWord" condition when a keyword is given and pages ordered by Vid. Sibling logic classes such as DeviceTypeLogic, LedcontentLogic and PayTypeLogic each have a parameterless GetList returning the whole table, and this class lacks one. I add a parameterless GetList returning List<VoiceContent>. It can delegate to the base GetListAll rather than calling Query with null conditions, since no ordering is required. Some siblings do order by key through Query, so I still need to confirm what order GetListAll yields and whether callers care.

The other logic classes in this set are plain (non-partial) classes. I drop partial here to match, but first I need to check that no other partial declaration of VoiceContentLogic exists elsewhere, or the build breaks. A test should check that GetList returns every row, including when the table is empty.